The business-unit page mixes years and loses its place. The grid and paging should show only the session year's units, with the current search filter applied, but the filter is not reliably used. After a save, the row that gets selected can be the wrong one, because the lookup that finds it counts rows from every year. After importing last year's data, the grid reloads without the year or the filter. The page should list only the session year's rows on every reload, keep the active search, and land on the row just saved or selected.

The grid is filled in LoadDataSet. It passes its arguments on to GetWorkUnitDT, stores the result in objMasterDT, sets it as DataGrid1.DataSource and raises BindFlag, and Page_PreRender does the actual bind. Every other call passes GetWorkUnitDT an empty first argument, and the year comes second. LoadDataSet instead passes parYear first and appends a trailing Nothing. So every value reaches GetWorkUnitDT one position early: the year lands in the leading parameter, and the rest follow shifted. That alone probably explains why the year filter does not hold.

The callers have a second, separate slip. The paging, cancel, save, delete and search handlers all call LoadDataSet(intDefYear, , , 1, , FindWhereText()), which puts the where text in the sixth slot. LoadDataSet forwards parWhereTxt sixth, right after parJoinFlag, so the sixth slot is probably parJoinFlag, and the filter goes into the wrong parameter. BtnImport_Click calls LoadDataSet() with no arguments at all, so after an import the grid reloads with defaults and no search. The lookup around line 129 that walks objDT row by row, probably to find where a given record sits, calls GetWorkUnitDT with 0 in the year slot instead of parYear. It therefore counts rows from all years, and any page or row position it works out drifts as soon as another year has data.

My fix is to make every call match the real parameter order rather than change any signature. LoadDataSet will call GetWorkUnitDT with an empty first argument, the same way the lookup already does, and drop the stray Nothing. The five handlers will gain one more empty slot so FindWhereText() lands in parWhereTxt. The import handler will make the same full call as the others, and the lookup will pass parYear. I could reorder LoadDataSet's parameters instead, but that means touching its body and every caller anyway, and skipped optional slots make such changes easy to get wrong silently. The other GetWorkUnitDT callers may still pass the year first, so I need to check them, though they are outside this page's grid.

Edge cases: when no search is active, FindWhereText() probably returns an empty string, and GetWorkUnitDT should treat that as "no filter". Deleting the last row on a page already steps CurrentPageIndex back before the reload, and that should keep working now that the row count is limited to the year. A row saved under year 114 must not appear, and must not shift positions, in the year-115 list.

A test should seed only year 115 and add more than one page of rows, at least eleven. It should then check that page one holds ten rows, that the first row is selected with TBName filled, that page two holds exactly the remaining codes, and that every row shows 115. It should also save a 114 row and then a 115 row, and check that the 115 row is the one selected with all its fields, that no 114 row appears, and that adding a duplicate code raises an alert.